The web-services module registers its behavior, behavior-element and binding factories at startup. It does not register any metadata sources. Because of that, the create-service wizard and the "Refresh metadata" command have no way to import service metadata from a URI or from a proxy file. Both sources should be available wherever a metadata provider supports them.

Today the module's static registration block wires BehaviorElementFactory, BehaviorFactory and BindingFactory into their base registries under typeof(ServiceDescriptor). It never tells WebMetadataBuilderFactory which metadata sources exist. The wizard and "Refresh metadata" probably look up builders by MetadataSourceType, so with nothing registered they have no sources to offer. The fix belongs in the same block as the other factory registrations, so it runs once at module initialization. I register MetadataSourceType.Uri with WebServiceUriMetadataBuilder.Create and MetadataSourceType.ProxyFile with WebServiceProxyFileMetadataBuilder.Create. Each entry is keyed by the import interface a provider has to implement: IUriImportSupport for the URI source and IProxyFileImportSupport for the proxy file. A provider then only sees the sources it can actually handle. Keying the entries this way is a better fit than checking for the interfaces inside the wizard.

I need using directives for the WebServiceBase.Metadata namespace and the WebServiceClient.Metadata and .Import namespaces. I still have to check how Register behaves if it is called twice. A test should confirm that a provider implementing only one of the two interfaces is offered exactly that one source.